Claiming a reward from the five-day gift panel hands out nails, screws, planks, screwdrivers, wood and tape, but the barn's fill count does not go up with them. The reward writes its amount into a saved "currentBarn" preference instead of the live barn count the game uses, so the barn reads emptier than it is. Players can then hold more than the barn should allow. Each day's gift should raise the live barn count by the number of barn items it grants: 6 on days 1, 3 and 5, and 3 on days 2 and 4.

In each case of the day switch in Gift5Day, the item keys in PlayerPrefs are raised and then PlayerPrefs "currentBarn" is raised by 6 or 3. The existing comment already admits this targets the saved key and not GameController.currentBarn. The amounts are right. Days 1, 3 and 5 grant 2 nails, 2 screws and 2 planks, and days 2 and 4 grant one screwdriver, one wood and one tape. Gold and diamonds are not barn items and are not counted. The problem is only where the count goes. The game probably reads barn fullness from GameController.currentBarn while running, so a value written only to the preference is never seen. Until something reloads from that key, the capacity check and the barn display both stay out of step.

The fix is to add to GameController.currentBarn directly in all five cases, 6 or 3 as now, and drop the preference write. I could keep writing the preference as well as the field. But I don't want two sources of truth here, because a later save of the field would overwrite the key anyway, or a later load would double-count. The comment also needs rewording so it describes the amounts and stops pointing at the saved key. How GameController persists currentBarn still needs a look. If it only saves at certain points, such as on quit or on a specific save call, a claim followed by a crash could lose the increment. That is the same exposure as any other in-game barn change, so I leave it alone.

Edge cases: claiming a gift when the barn is nearly full can push the count past capacity. Today's code also never limits the count, so I keep that behaviour and don't add a cap the rest of the game may not expect. Any UI that shows the barn count should pick the new value up the next time it reads the field. Whether a panel already open needs a refresh is worth checking.

A test should claim each of the five days from a known starting GameController.currentBarn. It should assert that the count rises by 6 on days 1, 3 and 5 and by 3 on days 2 and 4, and that the item and currency preferences rise as before. The test harness describing panel contents and item pictures is changing around the same time, which should make the gift and barn panels easier to check in those tests.